Nothing checks that watching the reward video after a successful baito job doubles the gold reward. That path pays out real currency, so a regression there would go unnoticed. I want a test that proves the player ends up with twice the job's total and sees the confirmation dialog saying so.

The Job08 tests already drive a job through `ToBaito` and `PayOff`, and they cover the last store opening the next city. None of them follows the flow after the player presses OK on `BaitoResultSuccessUI`, where the reward-video offer comes in. I'll drive it the way a player would: pay off, click `OnClickOKButton`, wait for the follow-up prompt, then answer it. Calling a doubling routine directly would skip the UI wiring that is most likely to break. The six-second wait is my guess at how long the prompt takes to appear, and I still need to check that delay in the flow code. I also need to confirm which answer leads into the video path. My current reading is that it is `yes: false`, but I'll verify that against the dialog's button mapping.

I read the base amount from `DataManager.LatestBaitoData.TotalPrice` right after `PayOff`, so the assertion doesn't hard-code a price. The test should pin two things. The dialog title must be exactly "2倍のばいと報酬が付与されます". `Gold` must equal `2L * total`, computed as a long so the product can't overflow and matches Gold's type. That equality assumes the test starts with no gold, so payoff plus the bonus give exactly double. I should confirm that `ToBaito`'s setup guarantees that starting balance.